In the headless player loop, a console command can run before the first frame has run. A command that quits still gets one more frame ticked afterwards. The time spent running a command is also not counted against the frame budget, so frames stretch. Commands should see an up-to-date frame, nothing should tick after quitting, and pacing should hold steady.

Right now each pass of the loop does things in this order. It dequeues and runs one command from `lines`. Then it reads `clock.Elapsed` into `now`, calls `PlayerLoop.Frame` with the delta since `last`, and sleeps for `FrameSeconds` minus the time elapsed since `now`. This order causes three problems. The very first command runs before any frame, so the scene has probably not been started yet when the command runs. A command that sets `PlayerLoop.Quitted` is still followed by one more `Frame` call before the `while` condition is checked. And because `now` is read after the command, the command's run time never counts toward the sleep, so a slow command makes that frame longer than `FrameSeconds`.

I will move the clock read and the `Frame` call to the top of the loop body, so `rest` covers both the frame and the command. I will also guard the dequeue with `!PlayerLoop.Quitted`. If a frame itself requests a quit, a pending command then stays queued instead of running on a shut-down loop. The exception handling around the command stays the same. A test should check that the first command runs after one frame, and that no frame runs after a quitting command.